When the turn player fails the minimum-active requirement and has an empty hand, the return-card penalty step is skipped entirely. It should still run for whichever tamer holds the turn, so the end of the turn plays out the same way every time.

Right now, when isSatisfiesMinimumActive is false, the penalty branch checks both whose turn it is and whether that tamer's hand (_myHandZone or _opponentHandZone) has any cards. If the hand is empty, neither branch matches and ReturnCard is never started. The whole penalty step, including anything ReturnCard does beyond picking a card, vanishes for that turn. That probably lets the turn sequence drift from what the rest of the flow expects. I want the branch to depend only on _turnPlayer.

Dropping the count checks means ReturnCard can be called with an empty hand. GameData.random.Next(0, 0) returns 0 without throwing, so ReturnCard would get index 0 for an empty zone. I still need to look at ReturnCard and confirm it handles an empty ZoneMyHand or ZoneOpHand cleanly instead of indexing past the end. If it doesn't, the guard belongs there. A test should cover a turn that ends below the minimum with an empty hand, for both tamers, and check that the turn completes without an error.